Generating the player's ID string throws an exception once the game has been running for more than about 36 minutes, so anything needing a fresh ID after that point fails. The ID should be produced reliably however long the session has run.

The ID is built from the system language, the seconds since a fixed 1970 origin, Time.time scaled to microseconds, and a random number, the last three formatted as hex. The microsecond part goes through Convert.ToInt32, and Int32 tops out at 2147483647. Once Time.time passes roughly 2147.48 seconds, the scaled value no longer fits and Convert throws an OverflowException. The method then fails outright instead of returning an ID.

The smallest fix is to convert that component with Convert.ToInt64. That keeps the same microsecond scale and the same hex formatting, so IDs made early in a session look exactly as they do now, and later ones just get a longer hex segment. I could instead drop to milliseconds or wrap the value with a modulo, but either one changes the meaning of the field and only postpones or hides the limit. Float precision on large Time.time values makes the low digits coarse. That is harmless here, since the random suffix still separates IDs. A test should call the method with Time.time past about 2148 seconds, check that no exception is thrown, and check that the third segment is the correct hex of the 64-bit value.